The Excel add-in's test suite is fragile and covers too little. The existing font-check tests still write debug dumps to a hard-coded /tmp path. They rely on a dialog-answering helper that can answer the same dialog more than once and needs a special step to wait out the progress dialog. Only the two font-check buttons are exercised, so the page checks, the book-wide font list, the properties dialog and the core matching rules have no coverage. A font rule that names a colour is also compared wrongly against the cell's colour. Reliable end-to-end tests for every button and rule are wanted.

The two existing facts drive FontCheck through a shared DialogAnswerer from the test support code. The second fact needs a Running action that loops on Application.DoEvents until the ProgressDialog hides, and an extra action that logs each form to a file under /tmp/xl before clicking its AcceptButton. Both facts also write d.Seen to /tmp/xl/seen.txt. These are debugging leftovers. They tie the tests to one machine layout and hide what the tests actually assert. My reading is that the shared answerer can fire again on a form it has already handled while that form is still closing, and that it treats the progress dialog as an ordinary dialog, which is why the Running workaround exists.

I'd rather not change the shared helper, since other suites probably depend on its behaviour. Instead I'll write a small private answerer inside this class. It takes the same kind of queue: a button caption, or an Action(Of Form) for forms that need real interaction. On a 150 ms timer tick it picks the last visible modal open form that it hasn't handled yet and that is not a ProgressDialog. It records the form's text through DialogAnswerer.TextOf and then dequeues one answer. If the queue is empty or no form qualifies, it does nothing. That makes the answer order a plain list of user decisions, and Running goes away. For clicking, I'll walk the control tree breadth-first and match button text with the ampersand stripped. It throws naming the missing caption, so a wrong expectation fails loudly instead of hanging.

Several new tests need handlers that are only reachable through protected members: the grid's double-click and the colour combo's click. A small reflection helper can call the protected On… method with the right EventArgs type, which is what a real click ends up doing. The properties-button test calls m_App.Dialogs, so the Excel.Application that Start creates has to live in a shared field rather than a local.

The new end-to-end tests cover four paths. The page check lists the disallowed A3 landscape setup with its margins in cm. The second page check fills DataGridView6 in cm and selects sheet 2 on double-click. The book-wide font list offers exactly Arial, ＭＳ ゴシック, ＭＳ 明朝 and ＭＳ Ｐゴシック, and recolours the chosen font in cells, chart legends and header codes. The properties dialog shows the file name and author. Alongside them go theories for the pure rules. FontCheckDBCollation gets the minimum, exact and maximum size rules, a name miss and a colour miss. CheckDBCollation gets margin limits under each condition, with Nothing meaning no limit. Header parsing turns font, size, colour and field codes into runs, with &D reported as &[日付].

The colour-miss case exposes a real bug in FontCheck's matching loop. The rule's FontColor column is passed directly to ColorMatching and compared with CDec(Font.Color), which is an RGB value. The stored column probably isn't in that form. I'll keep DBNull as "any colour" and otherwise compare against RGB(cr, cg, cb). Those components are presumably derived earlier in that function, and I still need to confirm they come from this rule's row.

There are edge cases to watch. A rule with no colour must still pass on name and size alone. Answers are consumed one per form, so each test's queue has to match the dialog count exactly, and five-answer expectations like FontChkBtn's check that. In FontCheckHF, each hit consumes one "Yes" before the hidden-sheet and last-sheet "No"s. A header with no violations must yield an empty list.